The grid and group layout stages read per-node and per-graph data through a provider interface whose type and accessor names are meaningless: IAMR with sjEN and VjEc, plus map writers such as EjEg and JjEd. Every caller in FlWi and the related stages has to guess from context what "read a value" or "read a boolean" looks like, which makes the code hard to review and easy to misuse. I want the data provider interface and its read/write accessors to have descriptive names used consistently everywhere, with layout behaviour exactly unchanged.

Today FlWi gets its data through graph.ijb7, which returns an IAMR. The class stores one in originalGrids, which WriteBackGrid later reads, and fetches others for marks, cell ids, group modes, group representatives, group targets and orientation data. Reads go through sjEN for an object value and VjEc for a boolean, as in HasMarkedNodes. The writable maps of type NqCc come from uhOT.chOk and are filled with Set. In sibling stages they are also written with EjEg and JjEd for booleans and ints. None of these names says what it does, so every call site reads like noise.

The fix is a plain rename. IAMR becomes IDataProvider, sjEN becomes Get, and VjEc becomes GetBool. On the writable side EjEg becomes SetBool and JjEd becomes SetInt. I prefer renaming the interface and its members over putting a readable wrapper around them. A wrapper would leave two vocabularies for the same thing. The code already follows a convention here: Set is already readable on NqCc, so Get, GetBool, SetBool and SetInt fit that pattern. Vlf9 also passes a custom provider to graph.ujeh, so the interface name appears in signatures that other stages implement, and only a real rename keeps them consistent.

In FlWi the edit touches the field type, every local declaration, the MapCellIds parameter type, and each read. The casts to ihHA, TlzK and zAM9 stay as they are, and so do all the null checks. That covers the null return that GetOrientationData handles, the groupModes == null early exit in HasFixedGroups, and the chained groupTargets check in PrepareMultiCellGroups. I must not reorder anything. For example, PrepareMultiCellGroups calls Get on groupTargets twice, and that should stay behaviourally identical.

Beyond this file, the same rename runs through Vlf9, the lane/constraint code in MqEo, and the partitioning stage with its split edges. The interface declaration itself also changes, as do the return type of graph.ijb7 and the parameter of graph.ujeh. Every class that implements the interface needs its methods renamed, or it will either fail to compile or silently stop overriding. That includes NqCc, Vlf9.CellIdProvider and InterPartitionEdges, and probably other providers I still need to find. Any explicit interface implementations are the risky spots to check.

There are a few edge cases. The providers are read with nodes, edges and the graph itself as keys, for instance originalGrids.Get(graph) and splitEdgeData.GetBool(edge), so the accessor must keep taking a plain object key. GetBool must keep whatever default the old boolean read returned for keys that were never set. HasMarkedNodes and the conflict detection in MqEo rely on unset entries reading as false. If the old methods had overloads or typed siblings, such as an int read, those need consistent names too. I should look for callers of those siblings rather than assume none exist.

Since nothing is meant to change behaviourally, the main check is that the whole project compiles with no reference left to the old names. Beyond that, a test should run the grid layout on a graph that has multi-cell group nodes, marked nodes and a non-default orientation. Orientation data is registered under OrientationDataKey, and the test should assert that the resulting coordinates and the written-back grid match those produced before the rename. A separate small test should pin down that GetBool on an unset key returns false, and that Get returns null for a node without a cell id.